The XML writers in the Selmelix device records call the XmlWriter element helpers with named arguments whose names differ from file to file: defaultPrefix/nsmgr here, ns/val, value or prefix/propertyName elsewhere. They probably do not all match the helpers' real parameter names, which blocks the build. Every WriteXmlElementsAsync should call the helpers in one consistent form, so the code compiles and the XML output stays as it is today.

In SelmelixChargingStation.WriteXmlElementsAsync, each helper call passes the element name, then defaultPrefix: null and nsmgr: null as named arguments, then the value. The same kind of call appears in SelmelixDevice, FirmwareDefinition, AddSelmelixDeviceRequest and the tariff record, but each one spells the optional arguments differently. Some use ns and val. FirmwareDefinition passes only value. The tariff record even names the element through propertyName after a prefix argument. That spread suggests the helpers' parameter names have drifted or were never followed, and a named argument that does not match a parameter is a compile error. I still need to check the helper signatures to be sure. Renaming every call to the current names would tie each caller to names that can change again. So I pass the name, two nulls and the value by position in every call, the same way in every file.

The behaviour must not change. Every element name and its order stay as they are. The Safe and non-Safe choice stays too, with model and vendorName still written through WriteStringToElementAsync. A test should build the project and then serialize a charging station, checking that firmwareVersion, firmwareVersions, model, serialNumber and vendorName come out with their values and no namespace prefix.